Deep-copying a form template does not reliably give an equal object with the same hash code. Copying throws when optional parts such as a rule's predicate, a Not predicate's inner predicate, or a toggle's on/off options are unset. Equal copies also hash differently, so hash-based comparison and lookups of templates are unreliable. A form and its copy should be equal and hash alike, even when some parts are unset.

Equality on these models uses SequenceEqual over their lists, but GetHashCode passes the list objects themselves into HashCode.Combine or HashCode.Add. That hashes by reference, so a deep copy with equal contents almost always gets a different hash. I keep equality as it is. In each GetHashCode I replace the list with a hash of its elements, folding them with Aggregate(0, HashCode.Combine). This applies to Fields, InvisibilityRules, ValidationRules, Options, AllowedMimeTypes, the predicate lists in AnyModel and AllModel, the guid lists on the rule models, and the collections on FormModel, SectionModel and AnswerRowModel. The result then depends on the elements and their order, which matches SequenceEqual.

The copy constructors also call DeepCopy on members that may be null, such as InvisibleWhen, ValidWhen, NotModel.Predicate, ToggleOn and ToggleOff. Each of those needs a null-conditional call. The test builds a form with radio, file and toggle fields, nested Any/All/Not predicates and empty rules. It then asserts that the copy is equal to the form and that both have the same hash code.